The report template editor has to build against the shared report library, which now holds the report element and document interfaces and models that the editor used to take from the old report assembly. The undo/redo manager no longer compiles against it: the elements stored in undo entries no longer come back as the types the manager calls into. Undo and redo must keep working as they do today. That covers deleting elements, restoring them at their saved header or body position, and reapplying property changes to an element or to the template document.

Today the manager imports the report interfaces from the old namespace. It treats each entry's `Element` in `OriginalValue` and `NewValue` directly as an element. On redo it calls `Delete()` on the original values and `UnDelete(IsHeaderEdit, Index)` on the new ones, and undo does the reverse. For a property change it looks at `RefrenceElement`. If that is an `IElement`, it passes the first value's `Element` to `UpdateElementProperty`. Otherwise it tries `IReportTemplateDocument` and does nothing if neither fits. The comments spell out that only the first entry is applied and that element is tried before document.

With the interfaces now in the shared library, the namespace import has to change. The stored `Element` is probably typed more loosely there, likely as a common report-element base, so the calls no longer resolve. I could change the undo entry type back to `IElement`. But an entry has to hold either an element or the template document, so a single narrow type doesn't fit. I'll leave the stored type alone and cast at each call site instead. Deletes and undeletes cast to `IElement`. Property updates cast to whatever the receiver's `UpdateElementProperty` expects: `IElement` when the reference is a module, `IReportTemplateDocument` when it is the template document. That keeps the module-first, document-second order and the null-conditional no-op exactly as they are.

The risk is that hard casts throw where a mismatch used to be a compile-time impossibility. If a delete entry ever holds the template document, or the document branch receives an element value, the undo stack will throw. I'm relying on the code that records entries pairing them consistently, and that still needs a look. An `as` cast would hide such a mismatch silently, which seems worse for an undo stack. The `IsHeaderEdit` flag and saved `Index` pass through unchanged.

The other view models in this assembly need the same import switch. Where a `ViewModel` base type becomes ambiguous, I have to name it fully. Helper imports that no longer exist have to go. A test should record and replay a delete, an undelete, and property changes against both an element and the template document. It should check that each undo and redo lands at the right header or body index and restores the property values, with no cast failures.